A race notification raised while the race manager's panel is switched off (for example while a mini-game's result is on screen) goes wrong. It should still get its driver name and message, and it should still leave on time once the panel comes back, with no errors.

Today RaceNotification fills in its text with GetComponentsInChildren<UILabel>(), and that call skips inactive children. When the manager's panel is off, the labels are inactive, so the array comes back too short and the driver name and message are never set. The show path then calls StartCoroutine(leaveAfter(SHOWN_SECONDS)), and the leave path calls StartCoroutine(leave()). Unity refuses to start a coroutine on an object that is inactive in the hierarchy and logs an error, and the race tests count such lines as problems. So I'll pass true to include inactive labels. Both coroutine starts will only run when gameObject.activeInHierarchy is true.

I'd rather not force the panel on, because the mini-game result is meant to hide it. When the leave coroutine is skipped, OnEnable needs to start it on the panel's return, and leaveTime stays recorded. I still need to check that OnEnable handles both the showing and the leaving cases. A test should raise a notification while the panel is off, then check that the labels are filled, that no error is logged, and that the notification leaves after the panel is re-enabled.